The feedback window has three faults. The query it builds puts the user name, email and other fields in raw, so a name like "Ann & Bo" breaks the URL. After one navigation failure the error panel stays up for good, even when a later show or reset loads the page again. When shown, the window goes to the lower-right of the primary screen, not of the monitor it is on. Separately, the white-region monitor can report more than once when timer ticks overlap a slow callback.

GetParam builds the URL by formatting userName, email, pver, clientSign, pid, theme, uid and lang straight into the query string. An ampersand in a name starts a new parameter, and a space or # changes the query. I will pass every value through WebUtility.UrlEncode, which needs the System.Net using. I encode all of the values, including ones that look numeric, so no caller can slip a delimiter in. The tests then have to expect encoded text: "Ann & Bo" becomes "user_name=Ann+%26+Bo&", and "bo@example.org" becomes "bo%40example.org". A null field becomes an empty string, as the doc comment says, and it still has to behave that way.

WebView_NavigateError hides webView and shows pnlError, and nothing ever undoes that. I considered resetting the panel in a navigate-completed handler, but that would leave a stale error up until the load ends. It is simpler to make the view visible and hide pnlError in both the show branch and the reset branch, right before webView.Navigate. The comment on the error handler has to change to match. In the show branch I also replace SystemInformation.WorkingArea, which uses the primary screen and assumes it starts at (0, 0), with Screen.GetWorkingArea(this). Its Right and Bottom are correct on any monitor and match what OnLoad already does. The error test points baseUrl back at the test server through reflection, sends Fb_Show_Feedback_Handle, and waits for the web view to come back with the panel hidden.

In WindowRegionMonitor, Timer_Elapsed runs on thread-pool threads. A tick can start while an earlier callback is still running, and the timer is only stopped after the callback returns, so a slow callback can be called several times. I will add a reported int, set it to zero in Start, and have both the timeout path and the non-white path call timer.Stop() first. Each path then reports only if Interlocked.Exchange(ref reported, 1) returns 0. Resetting the flag in Start keeps the monitor reusable.

The overlap test starts a monitor with a 10 ms interval and a 50 ms timeout. Its callback sleeps 300 ms. After 1.5 seconds, results must hold exactly one entry.